Three places in the SDK helper decide whether a master device supports extended slave devices by comparing the device type from BS2_GetDeviceInfoEx against a bare 14. Nobody reading the code can tell which model that is, and the check is easy to get wrong when copied. Please express it in terms of the named CoreStation 40 device type, keeping the behaviour exactly as it is.

In three methods the code calls BS2_GetDeviceInfoEx and throws on error. It then checks basicInfo.type == 14. When that is true it sets _bExDeviceSupport and calls BS2_GetSlaveExDevice with argMasterDeviceId and 255u. The 14 is a magic number, and it is repeated three times. I want the intent, "this master is a CoreStation 40", to be visible where the decision is made. I'll compare against BS2DeviceTypeEnum.CORESTATION_40 cast to ushort, since the type field is compared as a ushort there. I still need to confirm that the enum's CORESTATION_40 value really is 14; otherwise this quietly changes which devices get extended slave handling. I'm not adding a helper method. The three checks are simple, and a named enum value already fixes the readability problem without reshaping the methods.

Behaviour should be identical: same branch, same flag, same SDK call. Other bare device-type numbers elsewhere in the project probably deserve the same treatment, but they can wait. A worthwhile test is that a device reporting type 14 still enables _bExDeviceSupport and goes down the BS2_GetSlaveExDevice path, and that any other type does not.